The cart tab, the payment screen, the payment-success screen and the wallet screen cannot be reached from the app because their view models are never resolved through the service locator. A customer with items in the cart cannot get to checkout and pay by card, cash or wallet. Topping up the wallet cannot hand off to card payment either. The screens should be obtainable the same way the account and product screens already are, with their order, address, payment and wallet services supplied, and navigation to the payment screens should land on the right page.

The composition root registers each page view model with a factory that pulls its dependencies from the locator. Examples are AccountInformationPageViewModel, AddNewCardPageViewModel and ProductDetailPageViewModel. A ViewResolver then maps view-model types to page constructors so navigation can build the view. No registrations exist yet for CartPageViewModel, PaymentPageViewModel, PaymentSuccessfullPageViewModel or WalletPageViewModel. Anything that asks the locator for one of them, such as the cart tab or the wallet top-up popup that navigates to PaymentPage, would get nothing back.

I am following the existing pattern rather than having those pages new up their view models themselves. Lambda factories keep each screen fresh per resolution and keep dependencies explicit. The constructor signatures decide the arguments. CartPageViewModel takes navigation, order and address services. PaymentPageViewModel takes navigation, order, payment-checkout and wallet services, because it pays either a CustomOrderModel from the cart or an AddMoneyRequestModel top-up. PaymentSuccessfullPageViewModel needs only navigation, and WalletPageViewModel needs navigation and the wallet service. I keep the registrations in alphabetical order to match the list.

The payment and success pages are pushed by navigating to a view-model type, so they also need ViewResolver entries. Those entries point at View.CheckOut.PaymentPage and View.CheckOut.PaymentSuccessfullPage. The cart and wallet pages are probably tab roots that bind their own view models, so I am not mapping them in the resolver. That assumption still needs a check against how the tabs are built. IWalletService also has to be registered as a service somewhere before these factories run. That is probably another part of the same setup, and I should confirm it. Because the factories resolve lazily, ordering only matters once something is resolved.

Tests should resolve CartPageViewModel from the locator as the app does. They should then drive quantities up and down and check the line quantity and cart total until the cart is empty. A further test should navigate from the cart to payment, and from the top-up popup to payment, and assert that the resolver produces PaymentPage. A successful order payment should then land on PaymentSuccessfullPage. For a wallet top-up, the payment page should offer card payment only, and the displayed total should be the top-up amount.